The text attachment and flow-direction enums in the graphics layer have been reworked to follow the AutoCAD names, such as BottomLeft and TopCenter for attachment. The code that places Excel cell text into drawing tables still uses the old member names, so it no longer builds. The reading-order member it compares against has also been renamed. I want this cell-text placement to compile against the new names. Every cell must keep the same anchor corner, padding and text direction as before, so that tables imported from Excel look unchanged.

This method creates a GmText for a table cell. It starts with a bottom-left attachment and the font height from GetCellFontHeight, plus 0.5 mm of padding from the cell edge. When the cell has an Alignment, three horizontal branches (left, centre and right edge, judging by the locations) each check the vertical alignment. Together they pick one of nine attachment corners and a matching location. Top is dbTop − 0.5, bottom is dbBottom + 0.5, middle is the midpoint, and the horizontal offset works the same way. After that, ReadingOrder sets FlowDirection, and VerticalText == true overrides whatever ReadingOrder chose.

The breakage comes from the enum rework. Attachment values now live on AttachmentPoint in the Interface.DatabaseServices layer, with plain names like BottomLeft, MiddleCenter and TopRight. The old members such as AttachmentType.AttachmentPointBottomLeft no longer exist. The GeometricModel FlowDirection members are now ByStyle, LefToRight and TopToBottom where the code expects Auto, LeftToRight and Vertical. The ReadOrder member this code checks is now called Context, not ContextDependent. None of these references resolve any more.

The arrangement files handle the same problem with a using alias, AttachmentType = …AttachmentPoint, so their switch labels keep the old type name. I could copy that here. But every member here carried an AttachmentPoint prefix, so each line has to change anyway, and the alias would only hide the real type. I'll refer to AttachmentPoint directly. I still need to check that the file's usings resolve AttachmentPoint to the interface enum and not to some other type of the same name.

The mapping is where I need care. In the leader arrangement the old names had the vertical sense reversed, so Lower became Top and Up became Bottom, and a literal rename would have flipped every leader attached above or below the text. Here the old names already read TopLeft, MiddleCenter, BottomRight and so on, and the location math matches them: the top corners sit under dbTop. So this is a one-to-one rename with no flips. For flow direction, Auto means "let the style decide", and ByStyle is the matching value. LeftToRight maps to the member the enum spells LefToRight; the spelling is odd, but it is what the enum defines, so I match it. Vertical becomes TopToBottom. I keep the order of the checks so VerticalText still wins, and any other reading order still leaves FlowDirection at its default.

Beyond this file, the AutoCAD wrapper now casts between the interface enums and the Autodesk enums for Attachment, FlowDirection and LineSpacingStyle. Those casts only keep behaviour if the numeric values line up, so I want to confirm that AttachmentPoint and FlowDirection declare the same underlying values as the Autodesk types. I also need to search the rest of the project for leftover uses of the old attachment and flow-direction names.

A test should cover each of the nine vertical and horizontal combinations and check both the AttachmentPoint and the location, including the 0.5 offsets. A cell with no Alignment should stay BottomLeft. ReadOrder.Context should give ByStyle, and LeftToRight should give LefToRight. VerticalText should force TopToBottom whatever the reading order. If a wrapped MText is available, setting these values and reading them back should return the same AttachmentPoint and FlowDirection.